In the generated UPDATE builders, the flag that picks SET or a comma before each column has a different name in every entity: needUpdate, isFirstCol, firstColumn, set, comma, isFirst, firstArg. Several of these names say the opposite of what the flag means. Give the flag one accurate name everywhere so readers stop misreading the SQL-building logic.

In the DEMAND_FORECAST update, the flag is called needUpdate. It starts false. When REQUIRED_QTY qualifies, the builder writes "SET" if the flag is false and "," if it is true, then sets the flag to true. So the flag records whether a column assignment has already been written. It does not say whether an update is needed. isFirstCol in PLANNED_MATL_REQ is worse, because it is true exactly when the column is not the first; its own comment even says "despite its name". I'm renaming the flag to columnWritten in this file and in the sibling builders, which all do the same thing.

This is a rename only. The separator choice, the parameter order and the case where no column qualifies and the statement has no SET clause all stay as they are. Comments that mention the old name, such as in LABOR_TICKET_BREAK and LABEL_TYPE_VAR, need updating too. Odd forms like "columnWritten = columnWritten = false" keep their current shape. A test should still produce byte-identical SQL text and the same parameter order.